Config table descriptors name the same integer column type in several ways: Int, IntKey, IntegerKey and Number. Descriptors should use one consistent integer kind, and one decimal kind, so the column-kind vocabulary stays small and every descriptor is read the same way.

Right now VoucherTypeMappingsDescriptor declares Mandant, Steuerklasse and ZuschlagId as ConfigColumnKind.Int. Other descriptors use Number, IntKey or IntegerKey for the same kind of integer column, such as Mandant, ShopId or CatalogId, and TaxationMappingDescriptor uses Double for TaxRate. Whether something is a key is already expressed by IsIdentityPart, so folding "key" into the kind name duplicates that flag. I'm consolidating on a single Integer kind, plus Decimal for fractional values. The other option would be to keep the old names as aliases, but that keeps the drift going.

The change in this file is only the kind value. Captions, identity flags, IsNullable, IsEditable and LookupKey stay as they are. Every descriptor that uses the old names has to move at the same time, and the enum and anything that switches on it (editors, parsers, SQL parameter mapping) probably need checking for the old members. A test should confirm that every registered descriptor's integer columns resolve to Integer and that values still round-trip through editing.